In the procedure reviewer screen, the button for viewing an applicant's background-check history only changes its Enabled state. It is never shown or hidden. Reviewers cannot tell whether a person actually has blocks or unblocks on record. The button should appear only for applicants with a history. Clicking it should list that person's blocks and unblocks with their observations, and this should have a test.

Today VerificarPersonaAntce reads the person through PersonaLeerAnteceLeer. It sets btnVerHistorialAntece.Enabled to true when that returns a person with a non-empty IdPersona. Toggling Enabled on a button the designer keeps hidden changes nothing the reviewer sees. The fix is to drive Visible from the same condition and leave the designer's hidden default in place. With Visible, applicants without records simply don't see the button. Keeping the button always visible and disabled would be the alternative, but it leaves the screen noisier and its meaning unclear. The null and empty-Guid check stays as it is.

A screen test should pin this down. I log in as ADMIN, open FrmRevisorTramite and pick a change-of-quality procedure (type 58), LM240000402, whose applicant has background checks. Then I assert that btnVerHistorialAntece is Visible. I click it, and in the history dialog I read dgvDatos. I expect two rows, each joining nIdEstadoVerificacion and sObservaciones: "1 BLOQUEO POR HOMONIMIA" and "2 HOMONIMIA DESCARTADA". That fixture data probably needs seeding, so I need to check it exists.